The dialog's custom button fails when the WPF runtime first touches the IsMyMouseOver and IsMyButtonPressed dependency properties. These bool properties have defaults that don't fit their type. The dialog should load normally, and both flags should start out false.

Both IsMyMouseOverProperty and IsMyButtonPressedProperty are registered with typeof(bool) as the property type and owner typeof(ButtonBase), but their UIPropertyMetadata passes null as the default. WPF checks the default value against the property type, and null is not valid for a non-nullable bool. This probably throws an ArgumentException during static initialization of the class, which would surface as a TypeInitializationException when the dialog is created. Even if it did not throw, the CLR getters that cast GetValue to bool would fail on null.

The fix is to give false as the default in both registrations. That matches what "not hovered" and "not pressed" mean before any input happens. I am considering changing the type to bool? instead, but nothing suggests a third state is needed. I am leaving the owner type as it is. A test should construct the control and assert that both properties read false and that setting them to true round-trips.